The listener's callback can fire outside the listener's own Poll. If something else polls a cache the listener was handed to, the callback runs right there, in the middle of that code. Users expect the callback only inside the listener's Poll, as the class documentation promises. That way they control when and where it runs.

Today the method that the caches call when a fetch ends invokes `callback(fileStatus, status, errorMessage)` straight away. So the callback runs on whatever call stack delivered the reply, which is whoever polled the cache. The listener's Poll does drive its caches, so when only the listener is polled the documentation holds. But a cache can be polled from elsewhere too, and then the callback fires outside the listener's Poll, which breaks the documented contract. I will keep a list of pending notifications. The handler stores a closure over the three arguments instead of calling the callback. Poll first polls the caches as it does now, then runs the stored closures.

Poll copies the pending list to an array and clears it before invoking anything. That matters because a callback may call Refresh or RefreshNow again. Any notification that arrives during a callback then waits for the next Poll instead of changing the list while it is being walked. The existing null check on the callback stays, so nothing is queued without one. I will update the summary comment to say the callback runs after the caches' polls, whoever polled the cache.

A test should check three things. Polling a cache directly must not fire the callback. The next listener Poll must fire it once, with the same arguments. Several replies must be delivered in the order they arrived.